The options dialog repeats the same dark blue text colour, RGB 47, 51, 151, as a literal on each of its styled controls: the OK, Cancel and Default buttons and both group boxes. Every other window that wants the same look has to copy the number too. Retuning the application's text colour therefore means hunting down each copy, and any copy that is missed leaves a control out of step with the rest. The dialog should take its text colour from the application's one shared definition. Its appearance must not change today.

Right now the dialog's InitializeComponent sets ForeColor on IDCANCEL, IDOK, groupBox1, groupBox2 and Default. Each one gets its own call to System.Drawing.Color.FromArgb(47, 51, 151). They are five copies of one value. Nothing ties them to each other or to the colour used elsewhere in the application. The problem is not a wrong colour. The problem is that the colour is duplicated, so a theme change has to be repeated by hand and is easy to get half done.

I want each of these five assignments to read Common.fontColor. That keeps the application's text colour in one place. I could add a private field or constant inside this form, but that only moves the duplication, because the other forms would still carry their own copies. I could also set ForeColor once on the form and let the children inherit it. But these assignments sit in designer-generated code, and inheritance changes how the controls the dialog doesn't set explicitly are drawn, such as labels, checkboxes and text fields. A shared static is the smallest step that keeps behaviour identical. I still need to check that Common.fontColor exists, that it is reachable from the ExecuteManager namespace, and that it holds exactly 47, 51, 151. If it is a static field rather than a constant, it must be initialised before this form is built. A static readonly Color initialised inline satisfies that.

There is a catch. The Windows Forms designer may rewrite InitializeComponent the next time someone edits the form visually. It could turn the reference back into a literal or drop it. That is worth a note, or the assignment could later move out of the designer region. The other ForeColor and BackColor values in the method stay as they are. Default's BackColor of SystemColors.HighlightText is untouched, and so are all fonts and positions. Other forms that still hardcode the colour probably deserve the same treatment, but that needs a look at each one.

The tidy-ups nearby are unrelated and don't interact with this. They cover dropping partial from exButton, the long cast in the updater's Timer_Elapsed, and the inlined separators and shutdown flag. For testing, a simple check is enough: construct the dialog and assert that each of the five controls reports a ForeColor equal to the shared colour, and that this equals RGB 47, 51, 151. That proves the appearance is unchanged and the controls now follow the single source.